Two bugs in the study runner. First, a study that comes back from the database with only the case of its filename changed is queued and run again. It should count as the study already known. Second, a detector that writes more than the pipe can buffer hangs until the timeout, and a study that should succeed is marked failed. Large output should be captured in full and should not affect the result.

GetHashCode mixes in Filename.GetHashCode(), which is case-sensitive. The duplicate check probably treats filenames case-insensitively, since Windows paths do. If so, two studies that differ only in filename case compare equal but hash differently, and a hash-based set or dictionary misses the match and queues the study again. The filename hash should use StringComparer.InvariantCultureIgnoreCase so it agrees with equality. I still need to check that Equals uses the same comparer. StudyId and StartTime stay as they are. A test should write the same study back with an upper-cased filename and assert it is not queued again. A second, new study in the same poll proves the poll ran.

The output bug is a classic deadlock. The runner calls p.WaitForExit first and only reads StandardError and StandardOutput after that. A tool that fills a pipe blocks on write and never exits, so the wait hits the timeout. I will start ReadToEndAsync on both streams right after p.Start, then take their results once the process exits. On the timeout path, the old blocking ReadToEnd could hang if the streams never close. So I will wait up to one second for both read tasks and keep the text only if they finish; the study is failed either way. A test should push output well past 64 KiB, for example a threshold argument the detector echoes back, and assert the study succeeds.